In ButtonManager, Start and the coroutine that toggles the right-hand button colliders are hard to read. Their local variables have generic names such as component, component2, array, name and gameObject, and the collider loop copies an array into a second variable for no reason. The goal is a readability cleanup only: locals named for what they hold, and no pointless intermediate variables. Scene lookups, the scrollbar reset, character activation and collider toggling must behave exactly as they do today, so later edits to these methods are less error-prone.

In Start, the Glavna script is fetched into a local called component. The four scene character objects from GetScena1 through GetScena4 go into array. The scrollbar path is held in name, its object in gameObject, and the Scrollbar itself in component2, which is then set to 1. The loop over four indices then picks array[j] when j equals redBrojLika, assigns it to vilaPlay and activates it. The coroutine later calls GetComponentsInChildren<BoxCollider> into componentsInChildren, copies that reference into array, and iterates array to set enabled. Nothing is broken. The names just say nothing about what they hold, and "array" means two unrelated things in two methods.

I'll rename the locals in place: glavna for the Glavna reference, likovi for the character array (it matches the Serbian naming used elsewhere, like vilaPlay and redBrojLika), and scrollbarObject and scrollbar for the lookup. I'll also pass the scrollbar path string straight to GameObject.Find, since the separate name local is used nowhere else. The path literal itself stays the same. In the coroutine I'll call the collider array colliders and iterate it directly. Moving logic into helpers or caching lookups in fields would go beyond a rename and could change when lookups happen, so I'll avoid that.

The risk is missing a use of an old name. Each local is method-scoped, so the compiler will catch a leftover reference to most old names, but not to name or gameObject, which would silently bind to the MonoBehaviour's inherited name and gameObject members. No fields or public members change, so other scripts are unaffected. A quick play-mode check should confirm that the scrollbar starts at 1, the character at redBrojLika is activated, and the right-hand buttons' colliders still switch with the active flag.